Mascot parts currently get the full avatar canvas as their draw area, just like every other part. Mascots are drawn separately by MascotCoordinator beside the avatar, so they should have no area on the avatar canvas and should not be painted onto it.

Right now AvatarSetting always initialises area_list_ with a single Rect covering the whole canvas, from 0,0 to CharacterCoordinator.TexSizeX by TexSizeY. AvatarData.GetSetting builds it with no arguments, so every category gets that area, mascots included. That is wrong for mascots because MascotCoordinator draws them beside the avatar rather than on the TexPack canvas. The setting cannot tell the difference, since it knows nothing about the category.

I'll start area_list_ empty and add a constructor that takes a flag saying whether the part sits on the canvas, adding the full-canvas rect only when it does. GetSetting then passes the negation of AvatarUtil.IsMascotCategory(avatar_category_id). I'm keeping the category check in AvatarData, which owns the id, so AvatarSetting doesn't need to learn about categories. Any other callers of the parameterless constructor will stop compiling and need the flag, so I still have to check for them. Code that reads the area list probably assumes it has one entry. I need to make sure it handles an empty list. Tests should check that a mascot category yields an empty list and a normal category yields exactly the one full-canvas rect.